On machines whose culture uses a decimal comma, the simulation cannot read its own data: float.Parse on dot-decimal values from saved trials, target orders and herder tracks throws or gives wrong numbers. Loading and replaying experiments should work the same regardless of the OS locale. A test should prove this under a comma culture.

Every float.Parse in the data path uses the current thread culture. That covers target order loading, the trial settings and model parameters in Simulator_Client, and the herder positions and rotations in PlotExperimentData. The data files use dot decimals, so under a comma locale these calls break. I am passing CultureInfo.InvariantCulture at each call site instead of changing the process culture globally. The data format is fixed and is not a display concern, and the explicit argument keeps the intent local. The int.Parse calls on plain integers are probably harmless, but they still need a look. In PlotExperimentData I am also moving the filePaths[trialIndex] lookup inside the try, so a bad index goes through the existing handling.

The SimulationTests scenario for ExperimentB should run under a forced comma culture through a disposable DecimalComma scope. It should check that the recorded CSV still has dot decimals and a steady 0.02 time step. The test's own parsing of the time column also needs InvariantCulture, or the test would fail for its own reasons.